The price-type checks in BtnButton compare `PriceType.Index` against bare numbers (1 and 2). Nothing in that code says which currency each number means, so the code is hard to read and easy to break. The checks should read by currency name, jewel or gold, and the behaviour should stay the same.

Right now BtnButton picks the price icon and the money-change subscription by testing whether `Item.Data.PriceType.Index` is 1 (jewel sprite, `GameMoney.onChangedJewel`) or 2 (gold sprite, `GameMoney.onChangedGold`). The same numbers appear in MpLvupSkill's affordability check. Other spots in the code do the same with item types (31, 32, 41, 51) and productivity methods. Those raw indices say nothing to a reader. I'm switching them all together to named enum members cast to int. Here that means `WelteDor.ItemPrice.Jewel` and `WelteDor.ItemPrice.Gold`, fully qualified as TutorialView already does with `WelteDor.ItemType`.

The members must keep exactly the old values: Jewel has to equal 1 and Gold has to equal 2. If they don't, the wrong sprite and event get wired up without any error. Comparing through an int cast keeps the `Index` type as it is. Any other price index still falls through both branches, as it does now. A test should check each `ItemPrice` member's numeric value and confirm that a jewel-priced and a gold-priced item still get the matching icon and subscription.